The periods grid on the service document form has a meaningless field name, cc674117ed0be16e3013418777228e1da. It is used for loading, locating, editing, locking and validating periods. Every reader has to work out that this hex string is the periods grid before they can follow the logic. That matters most in the validation code that checks row types and the first and last rows. The grid should have a descriptive name that says it holds the periods, and the form's behaviour should stay exactly as it is. This is part of a wider effort to make grid names readable, with the materials grid getting the same treatment elsewhere.

In this method, the periods grid is referenced through the field cc674117ed0be16e3013418777228e1da. The loop over its rows reads a type cell with FinFunc.GetObjValInt, defaulting to -1, and sets flags such as bDebet. It then checks that the grid has more than zero rows. If so, it compares the type of the first row and of the last row against expected values. When either one differs, it asks a Yes/No warning through gf.pMessage and returns if the user answers No. None of that logic is wrong. The problem is only that the name reveals nothing about the grid.

I will rename the field to grdPeriods. Another file also uses the grid in the reload routine (GetGridProperties, Setup, Locate on Tables.dblSerDocPeriod) and in the add/edit handler (CurrentID, IsRecordLocked, LockRecord, and reading the last row's ncontractdate and nresolvingtime). Every one of those references has to follow the rename, along with the designer declaration and its initialisation. I will not keep a second alias or a wrapper property. Two names for one control would only add confusion, and a straight rename is mechanical and easy to review. The materials grid, cdd599f586f928abbb574a11b4530ed3e, gets the same treatment as grdMaterials in the same sweep.

I will not touch the column-key lookups and message ids passed through A.c7ee50b2e347bc031dc8fa224783a3098.ce420cde8c95f58202e4e593abf2d1938. Their meaning is unclear to me, and changing them is outside this task. The Rows.Count > 0 guard, the -1 default that counts no type, and the early returns all stay as they are. Only the identifier changes.

Any reference I miss will fail the build, so a clean compile is the main check. A search should also confirm that the old name no longer appears anywhere, including event wiring and any string-based lookups such as saved grid properties keyed by control name. Those lookups probably need a look, because GetGridProperties keys on this.Name and the grid's Name property might also be used. A quick manual test should confirm that periods still load and locate the focused id, and that editing still locks the record. It should also show that the first-row and last-row warnings still appear under the same conditions.